The SNK form list export repeats acts. An act that has several linked form rows shows up once per joined pair instead of once. This inflates the list and the row count the user sees, and it puts the same act in the sheet more than once. Each matching act should appear exactly once, still in numeric order by act number.

The form list query also needs to be reachable from a subclass so tests can check it directly. The work date should come through in the type the list's DTO expects. The note on how act numbers are parsed is wrong and should describe what actually happens.

GetFormList runs in two passes. The first finds the ids of matching repairs. The second reloads full rows for those ids, left-joining each repair to Forms1s and then Forms1ps. That join is the cause: a repair with two Forms1p rows produces two output rows, and the existing comment says outright that nothing removes them. The in-memory filter then drops acts whose FormNum does not parse as a number, or parses to zero, and calls ToList. So duplicates reach the sort and the export unchanged.

I'll put a DistinctBy on RepairId right after that filter, before ToList, so only the first row per repair survives. I'll also reword the join comment to say so. Doing it in memory after the parse filter keeps the server query unchanged and avoids rewriting the join into a grouped subquery. A grouped subquery would be the fuller fix, but it risks changing how the start and end dates are picked from Forms1ps.

The edge case is that the kept row is simply the first one for that repair. If the joined rows differ in fields taken from Forms1ps, which one wins depends on row order. The test should pin the dates it actually expects, not assume more.

GetFormList goes from private to protected so a probe subclass of the base command can call it. The DateWork projection changes to y.r.DateWork?.ToDateTime(TimeOnly.MinValue), since the repair holds a nullable DateOnly. The DTO field probably expects a DateTime now, and I need to confirm that against ShortFormDTO and every place that reads it.

The parse comment was wrong. With NumberStyles.Any under invariant culture, the comma is a thousands separator, so "12,5" reads as 125 rather than being rejected. I'll correct the comment and leave that behaviour alone, because changing the number style would change which acts match and how they sort.

A test should seed an act with several Forms1p rows alongside other acts. It should assert that each matching repair id appears once. It should also check that the order follows the parsed number, so "10" comes after "9". Acts whose number is non-numeric or zero should stay excluded. A cancelled token should still give null rather than an empty list.